In the 项目估价 dialog of an exam order, 删除 removes a fee line, but there is no reliable way back. Clicking 恢复 should bring the item's standard fee line back: after a yes to the "询问" prompt, the grid shows the standard line again (for the X-ray item, "X线摄影") and it is stored against the order. Today restore does not seem to end in that state, so a wrongly deleted line forces the doctor to rebuild the order. The UI test for deletion should also cover restore, and no other message box should appear.

The existing test sets up a user context and a patient, opens ProjectPricing on exam order 990001, selects the first row of dgvList and calls btnDelete_Click through reflection. It then checks that YJ_YWJJ00 holds no rows for YJDJH0=990001. While the dialog is open, a handler closes any other form and adds its title and msgbox_text to the string `shown`, and the test expects that string to stay empty. The restore path, buttonX1_Click, is never called, so nothing shows whether 恢复 works.

I want the test to cover the whole round trip. I keep the deletion check, but move it inside the dialog block so it runs right after the delete and before the restore. Then I call buttonX1_Click. Restore asks whether to price again, so the handler needs one new case. A form titled "询问" gets DialogResult.Yes and is not recorded. Every other box is still recorded and closed, so an unexpected error dialog still fails the test through `shown`. I check the "询问" title first, or the general branch would record that prompt and close it.

After restore I check two things. The first grid row's XMMC00 must read "X线摄影". Once the dialog is gone, YJ_YWJJ00 must hold exactly one row for order 990001 with SFXMID=3. Checking the item id, not just any row, makes sure the item's own standard line comes back and not some leftover line. Checking exactly one row catches a restore that adds the line twice.

The fix itself lives in ProjectPricing's restore handler, and possibly in how the standard line for the order's item is looked up. I still need to look at what it does now, after a full delete, to see why it does not rebuild the line. One edge case is the empty grid: after the only line is deleted, restore cannot depend on a current row or an existing line to find the item. It has to work from the order itself.